The markers feature looks for peaks on a spectrum channel and reads the units and frequency span from the graph it is drawn on. The shared interfaces file has no contract for either. So the marker code has no common type to program against for the spectrum source or the graph settings, and it does not build cleanly. Describe, in the framework's own namespace, what a spectrum channel and a spectrum graph's settings offer, so the marker code can depend on them.

The shared interfaces file already defines contracts such as IChannel, IFilePathAttribute and the view-model finalizer. It has nothing for a channel whose data is a spectrum, and nothing for the settings of a frequency-domain graph. Markers need three things from their source: the spectrum itself, laid out from the start frequency in steps of the frequency increment; a directional peak search from the marker's current frequency and level, with a threshold and an excursion; and the nth highest peak between a start and a stop, where zero means the highest. So I'll add IFFTChannel, which derives from IChannel and exposes a Waveform as IDoubleSpectrumAttribute and returns a SpectrumPoint from both searches. I'll also add IFrequencyDomainGraphSettings, which exposes FFTUnits as IEnumAttribute<Units> and Start and Stop as IDoubleAttribute. Putting these in the framework namespace, rather than reaching into a concrete channel class, keeps the marker code decoupled from any one implementation.

Other pieces change alongside. Constants gain FFT, Markers and UnitPrefixes groups. The marker code refers to Units.Hertz directly, drops the Common using, and uses the value: argument name. The attribute-creation calls now pass positional arguments and explicit NumericTextBoxInteractionModes. I still need to check that SpectrumPoint, PeakSearch and IDoubleSpectrumAttribute resolve in this namespace. A test should pin down that asking for the zeroth highest peak returns the highest, and that peak searches respect the threshold and excursion.